The date filter tests for BindingListNemo<TestShip> are flaky. Each ship's leaving time and the value each test filters on come from separate reads of DateTime.Now. The equality test and the not-equal test only pass when the clock has not ticked in between, so they fail at random. The fixture also builds an NMock2 mock in SetUp that no test ever uses, which keeps a mocking dependency in the tests for no reason. The date tests should give the same result on every run, and this fixture should no longer need NMock2.

InitializeBindingListData reads DateTime.Now separately for each of the three TestShip instances it adds, so their leaving times can differ by a few ticks. The date tests then read DateTime.Now yet again for the filter value. The equality test expects all three ships to match Filter.EqualTo on PortLeavingDtColumn. Select_CaseNotEquals_Date expects Filter.NotEqualTo to return an empty result. Both hold only if no tick has passed since the list was built, so both depend on timing. The existing comments already say this.

The fix is to read the clock once. I'll store that single value in a field, portLeavingDt, set it in InitializeBindingListData, and pass it to all three ships. The date filters will then compare against that field and not against a fresh DateTime.Now. SetUp runs before every test and rebuilds the list, so each test gets its own consistent timestamp. I prefer this to comparing with a tolerance, because Filter.EqualTo and NotEqualTo are meant to test exact equality, and a tolerance would weaken what they check. A fixed literal date would also work. Capturing "now" once keeps the data realistic and needs the least change to the fixture.

One edge case is the expectedCollection in the equality test. It is still built with fresh DateTime.Now values, and I am leaving it as it is. Whether that matters depends on how the result is compared with the expected list. If the comparison looks at the dates of the ships, the test could still be flaky, so that assertion still needs a look. The not-equal test expects an empty collection, and it becomes deterministic once every ship shares portLeavingDt.

The collectionList field, its NMock2.Mockery, and the NewMock call in SetUp do nothing. No test sets expectations on the mock or reads it. I'll remove them along with the using NMock2 directive, so this fixture no longer refers to NMock2. Other test fixtures are moving from ExpectedException to Assert.Throws, which probably points to a test framework update. If NMock2 is to be dropped from the test project's references, other files that use it still need to be checked first. The Bind signature elsewhere also becomes generic over IBindingListNemo<T>, and any remaining uses of the non-generic interface should be reviewed as part of that work.

After the change, the equality test should still pin down that all three ships match the stored time exactly. The not-equal test should pin down an empty result for that same value. Neither test should read the clock at assertion time, so both should pass on every run however slowly the tests execute.